The ranking lookup test currently also deletes the backend directory mid-test and expects the lookup to log "0人". That scenario is not behaviour we want to pin down. The test should only cover a user missing from the ranking, where the lookup ends when the pages run out.

The final block of this ranking test sets the UUID to "nobody" and presses RightShift. It expects "2人" in the logs, which shows that the lookup stopped once the pages were exhausted and reported how many entries it read. It then deletes backendPath recursively, presses RightShift again, and expects "0人". That second half ties the test to how the lookup reacts when its backend disappears under it. That reaction is probably not a deliberate contract. Deleting the directory in the middle of a test is also disruptive for anything later that expects the backend to exist.

I'll narrow the test to the case it is really about. I'll drop the deletion and the "0人" assertion, and reword the comment so it says the lookup ends when the pages run out. The "2人" assertion stays as the check that the count read is logged. No production code needs to change. It may still be worth checking whether the missing-backend path deserves its own dedicated test.